The text-based game driver needs two fixes. First, its state dump does not show where the camera is or what visible animators are doing, so an agent or test reading it cannot tell whether the view moved or an animation changed state. Second, the "drag" command can start while the pointer still counts as over an element from an earlier step, which can break the drag. Both matter because the new level HUD and camera movement need to be observable and reliable to drive.

The describe routine already reports the level's started flag, its resource counts and each level object's state name. It says nothing about the camera or about animators. The level setup now brings in camera movement and a HUD that probably animates, so I want a "camera" pair giving the main camera's x and y rounded to whole units. I only add it inside the level block, where a level exists. For animators I iterate Visible<Animator>() and read the host's private fields _stateName and _integers with UnityHost.GetField. I do this because the host animator records state there instead of exposing it. An animator is listed only when it has a state name or at least one integer parameter, which keeps the dump short. I build the pair from the state name plus the integer values and filter out a null name. The filter assumes _integers is never null. That still needs a check against the host.

For drag, I clear the hover with UnityHost.PointerOver(null) before moving the mouse and pressing the button, so stale hover state doesn't interfere. A test should pin down the camera line format, that idle animators are omitted, and that a drag works right after a click.